The branching in the timeline naming code is written as dense conditional expressions that are hard to read and awkward to extend when new character choices appear. It should use plain, explicit branches while producing exactly the same timeline names for every combination of choices.

Today `SetTimelineNames` reads `CharacterManager.INSTANCE.characterChoices` and builds the gender, occupation and summer strings with ternary operators. The summer case nests one inside an `if` on `travel`, which is the hardest part to follow. I'll give each string a default ("Female", "Uni", "GapYear") and override it inside `if` blocks. The holiday case gets a full if/else on `personality`. This is easier to grow than chained ternaries or a lookup table. Behaviour must not drift. Any gender other than male must still give "Female". Any occupation other than work must still give "Uni". Non-holiday travel keeps "GapYear". Holiday with any personality other than adventurous gives "HolidayAmbitious".

The same readability pass covers the XML photo loader. There I swap the `using` block for explicit construction and `reader.Close()`, keeping the same returned data. One caveat: if `Deserialize` throws, the reader is no longer closed on that path. I should check whether that matters for a `StringReader`. A test should run every combination of gender, occupation, travel and personality and assert that the resulting `timelinePhotoName` entries match the old mapping.